When a CityInfo is added to or reset on an object, its bounds should fit the active parts beneath it, even when that object sits kilometres from the world origin. Today this fit is not reliable. Culling and loading decisions depend on those bounds being right.

I still need to read what CityInfo's Reset does now. My guess is that it either leaves the bounds at their default or grows them from a zero-centred box. For the hangars, which sit about 4 km from the origin, that would stretch the extents back to the origin instead of hugging the buildings. The fix is to seed the bounds from the first active part and then encapsulate the rest. Inactive children must be skipped, because the hangars hold more than the two active unit boxes I want counted. I will also check whether Reset works in world or local space, and keep the expected extents consistent with that choice.

The test adds CityInfo to Tools + "Hangars" through HostCommands.Find. It then invokes Reset through the scene's "call" command, the way the editor would, and asserts the extents equal (30.5, 0.5, 0.5). That is two unit boxes whose centres are 60 apart along x. Scene.NoErrors must still pass afterwards.